The view model files in the Execution and Management folders put their using directives inside the namespace block. That differs from the style wanted across the project. The directives should sit at the top of each file, before the namespace, with the same grouping kept. This keeps files consistent and avoids noisy style warnings.

Right now each of these view models opens the namespace and then lists its usings inside it. The groups are System, then DynamicData, then DradaLix, then Platform, then ReactiveUI, with a blank line between groups. The crypto trades view model, for example, imports System.Collections.ObjectModel, System.ComponentModel.Composition, the DradaLix crypto execution and execution-data namespaces, Platform.Shared.Settings and Platform.ViewModels.ViewModels.Base. I want those same directives at file scope, in the same order and grouping, so nothing else about the file changes.

I'm keeping the block-scoped namespace. Converting to a file-scoped namespace would reindent every class body and probably depends on the language version the project targets. Moving usings outside the namespace can change how names resolve. Inside a namespace, a Platform.* prefix could bind relative to an enclosing namespace. Here every import is already fully qualified from the root, so resolution should stay the same. A clean build with no new warnings is the check. Sibling view models get the same treatment, and the editorconfig rule for using placement probably needs a look too.